The planning screen for professional courses has tests only for the expected and missing hour totals, so most of what users do there is unchecked: adding missing subjects to a scenario, spreading module hours over years and periods, saving, reopening, renaming, overwriting and deleting scenarios, applying a scenario as the course's official workload, and the full report with its Excel export. The export also breaks today, because the file name carries the school year with a "/". Exporting should produce a file, and each of these flows needs a test, including the warnings for missing data or bad names.

Today the test class seeds a course with three classes, subjects and a sample scenario, and checks the per-year and per-period hour boxes. Dispose restores the thread culture and closes every open form. Nothing goes further than those boxes. I want one test per user-facing flow, each driven through the real screens with the helpers the class already has: Clica, Escreve, Grelha, Mensagem, Escolhe and Horas.

Reopening a saved scenario is only a real check if it happens after a restart, so the test has to leave the program and start it again in the middle. Closing every window is exactly what Dispose does already, so I move that loop into a shared Fecha and have Dispose call it. The test then runs Fecha, ApplicationHelper.Inicia(1) and Sessao, and reopens the scenario. I'd rather not open a second screen over the first, because that would read back cached state instead of what was stored.

Applying the official workload, and the Cursos menu that shows the result, probably expect the course to exist in ProfCurso and not just in Curso. So the shared seed gets an insert into ProfCurso for course 4. The existing tests should not notice the extra row, but I still need to look at what reads ProfCurso before I rely on that.

The Excel export fails for a reason outside this screen. The report title and the file name include the offer's years as "2024/2027". The helper that saves downloads, SendFile, combines that name with the folder as it is, so the "/" either points into a folder that does not exist or is rejected. I could strip it in the export code, but any other file named after a school year would hit the same fault. So SendFile swaps every character from Path.GetInvalidFileNameChars for "_", and its summary says so. The test then checks that the path ends in "(2024_2027)_Cenário A.xlsx". It also reads the sheet back and checks the title row, the header row, and that the data rows match the grid with "--" read as 0.

Several edge cases need pinning down:
- A subject that was just added stays ticked when the chooser opens again, so confirming a second time keeps it.
- Saving under the same name with different letter case renames the scenario instead of making a copy.
- A name that differs only by case and a trailing space ("cenário a ") raises the "already exists" warning. After a Yes there are still two scenarios, and the hours saved under that exact name are the new ones.
- A name made only of a space is refused with "Nome inválido".
- Saving with no course chosen says there is no data. Choosing subjects with no valid scenario says so. Applying an unsaved scenario warns as well.
- The "Última alteração em" label must match a date and time pattern, not a fixed value.
- Decimal values such as "1,52" depend on the culture the class sets, so the asserts use the comma.

Deleting a scenario has to remove its hour rows as well as the scenario row, leaving only the "<Nova Planificação>" entry in the list. Applying a scenario has to write order, hours and periods into ProfDistribuicaoModulo for the first class and show up in the Cursos menu panel. I assert both through the database and through the screens.